The air-track experiment behaves differently depending on where it sits. It only wires up its data table and its speed monitor when the scene root is named exactly "GameLoop" and those objects are active. Its reset also fails to clear answer fields that are currently hidden. The lab should find its own parts wherever it is placed, and reset should reliably blank every row.

During setup the class locates the "ShowData (2)" panel and the "Monitor" object with GameObject.Find, using full paths that start with "GameLoop/". That ties the lab to one exact scene-root name. It can also pick up an object from another hierarchy with the same path. GameObject.Find probably skips inactive objects too, so the AddComponent calls would then hit a null. These objects are children of the lab itself. Looking them up with transform.Find and relative paths ("UIManager/UI/…", "ModelManager/BaseModel/…") makes the lookup depend only on the lab's own subtree, and it finds inactive children as well. I still need to check any other absolute lookups in the class.

The reset loop clears each InputField's text with GetComponentInChildren<Text>(). Without includeInactive, that ignores inactive objects. A row that is already hidden would probably return null, and the clear would fail before the row is deactivated. Passing true fixes that. A test should build the lab under a root with its own name, push the glider through both gates, and check that the monitor and the data rows update. It should then reset and check that every row's input text is empty even after rows were hidden.